The fee group relation history query ignores any filters the user sets. Sorting works, but the server always returns the whole unfiltered history. The query should honour the user's filters as it already honours their sort order, so users can narrow the results.

In BuildRequestData the exchmsg.FeeGroupRelationHisQueryReq is built by copying SortDescriptors from _request, but FilterDescriptors is hard-coded to null. The summary comment states this, so the server sends back unfiltered history whatever the user asked for. Paging is set through nStartPos, computed from _packetIndex times packetItemCount, and nNum set to packetItemCount. That paging stays as it is and now applies to the filtered result set.

The fix is to pass _request.FilterDescriptors through the same way the sort descriptors are, and to rewrite the comment to match. I should probably check that the server side handles filters for this message type. If it does not, dropping them on the client would have been deliberate. A null or empty filter list from the request should still give the full history. A test should confirm that a given filter reaches the request unchanged and that paging offsets are unaffected.